The "check all Grundempfehlungen" actions for filter 1 and filter 2 only reach checkboxes that sit directly on the user control. Checkboxes placed inside layout groups or other containers are skipped, so applying the base recommendations leaves them in their old state. Both actions should cover every CheckEdit on the control, however deeply it is nested, so the filter reflects the recommendations completely.

Right now CheckAllGrundempfehlungenCheckboxenF1 and CheckAllGrundempfehlungenCheckboxenF2 iterate this.Controls and cast each entry to CheckEdit. That only sees the top-level children. This control uses DevExpress layout controls, so the checkboxes are probably hosted inside a LayoutControl or similar container, and those never get visited. There is also a second problem in the same loop. The typed foreach performs a cast, so any direct child that is not a CheckEdit would throw an InvalidCastException.

I'll add a private static recursive iterator that walks parent.Controls depth-first. It yields each child that is a CheckEdit and then recurses into every child, so CheckEdits inside other containers are found too. Both methods will iterate that iterator instead of this.Controls, which also removes the cast risk. The iterator needs System.Collections.Generic for IEnumerable<CheckEdit>. The loop bodies stay as they are, so item.Tag.ToString() now runs on every nested CheckEdit. Any CheckEdit without a Tag would throw a NullReferenceException, and I still need to check that no untagged CheckEdit lives somewhere inside the control. A test should place tagged CheckEdits both directly on the control and inside a nested container, then assert that both are set for F1 and for F2, and that a non-CheckEdit sibling does not cause an exception.